The keyword-handling code in the legacy search and in its sibling search classes uses generic or unclear local names, such as `text`, `strWPPath`, `hICon` and unused exception variables. Readers have to stop and work out what each one holds. Rename these so each name says what it holds, keeping the `str`/`b`/`m_` naming used elsewhere, and change no behaviour.

In the legacy search's start routine, a local called `text` holds a copy of `Keywords`. If the value is wrapped in double quotes, the quotes are trimmed off and `bMatchExact` is set to true. A `*` anywhere in the value also sets `bMatchExact` to true. If the provider is available, the value goes to `RecursiveDBSearch` with the scope path, the recursive flag and a progress share of 100. The name `text` says nothing about its contents and breaks the Hungarian style of `bMatchExact`, `m_bRecursive` and `m_SearchScope`. I'll call it `strKeywords`.

This is purely a rename. The quote and wildcard checks, the trim, and the call arguments all stay as they are. The SearchLocal keyword block holds the same kind of `text` local and gets the same name so the two read alike. Nearby cleanups go with it: `strWPPath` becomes `strSearchesPath`, `hICon` becomes `hIcon`, unused catch variables are dropped, and a one-use `params1` is inlined. No new test is needed because nothing behaves differently. A clean build plus the existing quoted, wildcard and plain keyword searches returning the same results is enough to check it.